Code that builds paths to the site's web folder (language XML files, install scripts, config files, install redirects) passes a bare 7 to `SiteHelper.GetSiteBasic`. Nobody can tell what 7 means or find all uses of it. The site-folder lookup should read clearly while resolving exactly the same paths.

Right now the language helper builds the language pack path as MapPath("//") + GetSiteBasic(7) + "/Language/" + LanPackUse + ".xml". If that file is missing it falls back to GetXmlFile, which returns cn.xml in the same folder. Other classes repeat the same literal 7: the SQL script upload path, CopyFile, the Obtetro.config and Obtetro.config.xml paths, the install-state check, and the install redirects. The magic number hides that this is the site web folder name. If that slot ever moves, every copy has to be found by hand.

I'll replace each literal 7 with SiteConfig.SiteWebName. It has to evaluate to 7 and have a type that GetSiteBasic accepts, or behaviour changes silently. That is also why I'm choosing a named value over a new wrapper method: every call site stays the same shape. I'll change all the listed files together so no 7 is left for this lookup. GetSiteBasic(5) in the cache key is a different slot and is out of scope for now. A test should confirm that the resolved language path, the cn.xml fallback and the Obtetro.config location all come out the same as before.